The generated SOAP client for the Eldafen services stores each completion event in a private delegate field with a meaningless two-letter name, such as kg, kh or lf. In the event accessors and the completion callbacks, nothing says which operation a field belongs to. Reviewers cannot tell whether getEvaluatePlateContentDoneCompleted is wired to the right backing field without counting through the alphabet. A mix-up would send one operation's results to another operation's handlers. Each backing field should carry a name that plainly matches its event. Subscription and dispatch behaviour must not change.

Right now each public event on ServicesService, such as getLReportPlateContentNewCompleted, getEvaluateTopTypeCompleted or testImportCompleted, has custom add and remove accessors. These pass a private delegate field by reference to the shared AddCompletedHandler and RemoveCompletedHandler helpers. The comment above them says the helpers make subscribing and unsubscribing safe from any thread. The private callbacks, for example OngetLReportPlateContentNewOperationCompleted, test the same field for null and invoke it with typed event args. Those fields have opaque names that run in sequence: kg, kh and so on through kz, then la to lf, with other runs such as nk to oa and yn to yq elsewhere in the class.

The problem is only readability, but it affects correctness reviews. The link between an event and its storage is the one thing in this code most worth checking, and the names hide it. If the add accessor for one event and the null check in its callback point at different letters, the compiler will not complain. Handlers would then silently never fire, or would receive another operation's results. I want each field named after its event with an Event suffix, such as getLReportPlateContentNewCompletedEvent and CheckPlateExistCompletedEvent. That way any mismatch can be seen on a single line.

I am keeping the accessor shape exactly as it is. One option would be to drop the explicit accessors and use field-like events. That would change how concurrent subscription is handled, since the comment says the shared helpers exist for thread safety. It would also touch every helper call site, so it is out of scope. The types of the fields stay the same and only the identifiers change. Because the fields are private, nothing outside the partial class should depend on them. I still need to check that no reflection or serialization in the project looks up these members by name.

The class is partial and split across several files, so the rename has to stay consistent everywhere. That means the field declarations in the file that declares them, the event accessors here, and every On…OperationCompleted callback in the other partial files, which test the field and then invoke it. Missing one call site gives a compile error, which is the easy case. The dangerous case is pairing the wrong name with the wrong letter during the rename. To avoid that, I will derive each new name from the event that the field currently backs, not from the alphabetical order.

Some edge cases need care. A few operation names start with an uppercase letter, such as CheckPlateExist, CheckTypeExist and CheckSecTypeExist, and their fields should keep that casing. Others use odd casing, like gettkquestionType, and I will copy that verbatim. The SCRM names are similar. The void operations, saveLReportPlate for example, use plain AsyncCompletedEventArgs, but that does not affect the naming. The new names must not collide with the public event names themselves, and the Event suffix takes care of that.

For tests, I want a few events checked across the range, for example saveEvaluateTypeCompleted, getExamViewCompleted and testImportCompleted. A handler subscribed to one of them should be invoked when that operation's completion callback runs. After the handler is removed, it should no longer fire. Handlers attached to neighbouring events should not be invoked. That pins down the pairing between accessors and callbacks, which is what the rename must preserve.